The match code still refers to the old network and multiplay enum names, `NetworkConnectState.Offline` and `MultiplayType.Quick`. The network layer is being rebuilt, and its offline state is now `None`, with single matches typed as `SingleMatch`. Until these references are updated, the match scene does not line up with the new states: offline play and single-match setup and end handling stop working.

The new NetworkHandler reports offline play as `NetworkConnectState.None`. That is "State None" in its summary, where nothing is sent. MatchHandler still compares against `Offline` in two places. The first is where it chooses between loading today's match from `TodayData` and the online path. The second is where it decides to run `InitDefaultInfo` and `Intro.Run`. MatchHandler also checks `MultiplayType.Quick`, both when picking `MatchSchedule` as the match and in the end-of-match branch where one team reaches `WinMatch`. The flow code now uses `MultiplayType.SingleMatch` for the same single-match case, where it previously used `Single`. StadiumView is switching from `Offline` to `None` too.

I am keeping this a straight rename so MatchHandler agrees with the other callers, and not mapping the old names onto the new ones. Any other code that still uses `Offline`, `Quick` or `Single` probably needs the same update, so I will search for those names. A test should check three things: with State `None`, the match is taken from today's schedule and the intro runs; with a SingleMatch multiplay, the match comes from `MatchSchedule`; and the end-of-match SingleMatch branch is reached when the state is Server.